The test harness can boot the game and tap A, but it cannot play a scene. It has no way to send a planned series of menu presses, and it cannot get through the composition puzzle, which stands between the story and every battle. So the title menu, how-to-play, new game, the three story scenes and the battle result cannot be tested end to end. Tests need a session that takes a list of button presses, plays the menus with them, solves or abandons the puzzle with a chosen spell, and stops when a given condition holds.

Today a Session feeds the game one pad line per frame from a callback. Tap presses A every other frame, Printed gives back the logged output, and some helper lines boot to the title. That is enough to read through a story, but not to pick menu items or play the composition task. That task first asks whether to skip, then asks for a spell, then needs the cat walked over a 5×5 board and A pressed on the right cells.

For menus I want a queue of presses. Each press is followed by an empty frame, so every button is a fresh edge and is not read as held. Keys hands out the next press, or nothing, and returns null once a `done` predicate holds. While Fading it returns "" without dequeuing, so a press is not lost during a transition. Play builds on this. It presses A on frame 1 to leave the boot screen, uses queued presses only on TaskTitle, TaskSavePoint and TaskGameover, sends the composition to Compose with spell 0, and taps A everywhere else. The tests can then say "A, A, Down, A, then run until TaskBattleResult" and the rest is automatic.

The puzzle is the hard part. I could solve it by reading the board state through reflection. A simpler route is to fix the scramble. When the status reaches MagicSelect, I reseed Core.random with a fixed seed, 7, before the task shuffles. Then I replay the same draws in Scramble with the spell's shuffleTime: x and y each from Next(0, 4), never repeating the previous value, giving cell x + y*5. Pressing A on each of those cells undoes the scramble. This depends on the composition drawing from Core.random in exactly that order after the spell is chosen. I still need to check the shuffle code to confirm it. It probably also depends on each press being its own inverse, so that pressing the cells in forward order still clears the board.

Moving the cat means reading private fields: status, uiMagic, magicId and cursor. A small generic Field helper does this with reflection instead of opening those fields up in the game. Cell centres are (column − 2)·200 and (row − 2)·200. I treat the cat as arrived within 50 units. With the camera unturned, the stick's X moves the cat toward −X and its Y toward +Z, so the X sign is flipped. Input goes out only on odd frames, so each A or B press is its own edge. On the skip question I just Tap, which keeps row 0, the cat. With `solve` false, Compose presses B until the changes run out, so a later test can reach the failure path. The `centers` list is cleared at MagicSelect, so a second composition in the same session rebuilds it.

Next to this, the battle task needs to reset stage data at the start of each battle. Then turns, hit points and damage in the battle result cover only that battle. Without the reset, a result test after a full run would pick up stale values.

The new scene tests should pin down several things. A press on the boot screen reaches the title at a fixed frame. The title menu makes its ok and cancel sounds, and stays silent at the end of the list. How-to-play returns to the title. New game starts stage 0 at the chosen level with no score. The story scenes run in order from TaskStartup through TaskBattleResult and leave Stage at 1, with the expected voice, music and stop sequence in the log.